The code across the project refers to its collection and date types under the `pritatix.util` namespace, e.g. List and ArrayList in `getAttributes`. They should be referred to under `java.util` instead. Every file, including this InaRs member factory, has to agree on the same namespace, or signatures and overrides stop lining up.

Right now `getAttributes` declares a `pritatix.util.List` return type. It builds a `pritatix.util.ArrayList` sized to the length of the dimension's "Attributes" JSON array. It fills that list with one `InaRsAttribute` per entry. The Signature attribute above the method already names `java/util/List`, so the type in the C# body disagrees with the signature it declares. The related abstract bases and the relational attribute container are moving their List, ArrayList, Iterator, Collection, Collections, Date and LinkedHashMap references to `java.util`. This method has to follow. Otherwise its return type stops matching the interface it probably implements.

I'm changing only the namespace qualifier. The loop, the initial capacity and the element construction stay the same. Adding a file-level using alias would also work, but it would be inconsistent with the fully qualified style already used here. Other files still referring to `pritatix` need a sweep. A build plus a check that `getAttributes` returns one attribute per JSON entry would pin this down.